The siren volume setting only accepts OFF, LOW and HIGH. Newer devices support more levels in between and above these, and their configurations carry those level names. Today they cannot be represented or round-tripped through JSON, so the configurator cannot load or save them.

VolumeEnum has three members, OFF, LOW = 1 and HIGH = 2, and each is serialized through its EnumMember value. Any other volume name coming from a device or config file has no member to map to. I will add MEDIUM0, MEDIUM1, HIGH0, HIGH1 and VERY_HIGH. Each gets an EnumMember value that matches its name, and each takes the next integer, 3 through 7. I append rather than renumber so that the existing values 0–2 keep their meaning wherever the integer is stored or compared. Because of this the numeric order no longer follows loudness. Any code that compares volumes with < or > is probably wrong now and needs a look. I also update the header comment, since the enum is no longer only OFF, LOW and HIGH.

The light-effect and tone-mode enums are being extended the same way. A separate four-step loudness enum is also coming, so code that maps between it and VolumeEnum still needs checking. Switches over VolumeEnum, and any UI lists of volume choices, probably need the new cases. A test should serialize every member to its exact string and parse it back. It should also check that OFF, LOW and HIGH still produce the same JSON as before.